When the report page is requested without a query string, the response should be just "Report is not specified!". Likewise, a report request should return only the PDF bytes. Where the page currently runs, the page's own markup can follow both, which corrupts the PDF. The page also needs to build there, with its report output going to the PDF that Page_Load sends.

Today both exits from Page_Load rely on Response.End to stop the page: one after writing the "Report is not specified!" message, the other after BinaryWrite of the PDF. On a host where Response.End returns instead of aborting the thread, the page keeps rendering and its markup is appended. I will not restructure the page around this. Before each Response.End I will call Response.Flush and set Response.SuppressContent to True. The bytes already written still go out, and nothing rendered afterwards does. Response.End and the Return stay in place, so hosts where End does abort behave as before.

Two build issues also need fixing. The report code probably needs an output target, so I will declare osFile as the PDF output option, cOutputToPDF, to match what Page_Load sends. In DBFormat, the bare Format call is unclear to the compiler, so I will qualify it as Strings.Format. A test should check that a request with no query string returns exactly the message text. A second test should check that a non-numeric query still shows error 13 in Label1.